The help screen's setup code wraps every screen dimension in an explicit float cast when sizing its full-screen textures. The loading cover and the five help pages all get this treatment. The casts add noise and add nothing, because integer screen sizes already convert to float implicitly. The same pattern appears across the game's other UI scripts: win, level-complete and level-fail. I'd like the casts gone so the layout code is easier to read and matches throughout. Every texture must still come out the same size, and fonts must still scale the same way with the screen.

In Start, HelpScript finds the "loading" texture and the five "help_0N" textures. For each one it sets pixelInset to a Rect at the origin whose width and height are Screen.width and Screen.height, each cast to float, and then places the texture with a transform position. The loading cover is deactivated until a click begins loading level1. The casts are the only thing I want to change. Rect's constructor takes floats, and C# converts an int to float implicitly, so writing Screen.width directly gives the same Rect. None of the positions, the SetActive call or the iTween fade that follows needs to change.

I'm taking out only the casts rather than also refactoring the six near-identical blocks into a loop or a helper. A loop would be tidier, but it would mix a behavioural-looking restructure into what should be a purely cosmetic cleanup. The other scripts are getting the same casts-only treatment, so keeping this file consistent with them matters more. In those scripts the cast sits inside expressions like SCREEN_WIDTH * 0.092f, and SCREEN_HEIGHT * 0.05f passed to Mathf.CeilToInt. There the int is promoted to float by the multiplication with a float literal, so the result is unchanged. That holds only because the multiplier is a float literal. I need to check that no cast I remove sits in front of an int-by-int operation, where dropping it would switch to integer arithmetic.

Screen dimensions fit easily within float precision, so the conversion loses nothing. A test or manual check should confirm two things. First, each help page and the loading cover still covers exactly Screen.width by Screen.height. Second, the font sizes in the other scripts still round up from the same float product.